Some code in the SharePoint scanning area is noisier than it needs to be. One place sets a result variable to a placeholder value that is overwritten at once. Other places cast exceptions to Exception when that type already fits. This should be tidied so the code reads directly, with no change in behaviour.

In the method that sends the SHAREPOINT_AVE_SETTINGS_CALLBACK request, `result` is declared with the value 1. On the next line it is reassigned from `Interop.Request`, so that 1 is never read. It only suggests a default outcome that cannot happen. I'm folding the declaration into the call, so `result` is initialized straight from `Interop.Request` and then passed to `CommUtil.HandleNODPROTResult` as before. The call's arguments, including `returned` and the `avConfig` pointer, stay exactly as they are. Keeping an initializer "just in case" makes no sense when every path assigns it immediately.

In the same spirit, the scanning code in another file passes `fex` and `cex` through explicit `(Exception)` casts into `Logger.LogError` and the `FileScanException` constructor. I'm dropping those casts as redundant. I should check that no overload of `LogError` or of the constructor takes a more specific exception type, since such an overload would change which one is chosen. Nothing new needs a test. Existing tests on the error-handling paths should still pass.